In the DC motor device's property panel setup, several upper bounds on property sets are written as the raw literal 3.4028234663852886E+38, even though the comments say the limit is float.MaxValue. The bound should say what it means, matching the other electrics devices.

Right now, `_DianCi_ZhiLiuDianDongJi_S` builds three `PropertySet` entries. Each one has `isdMinMax` on and `dmin` set to 0.0d, with both ends inclusive. Each also sets `dmax` to the double literal 3.4028234663852886E+38. The comment on the first one says this is float.MaxValue, so any non-negative float is accepted. The literal is that value widened to double, but a reader has to take the comment's word for it. A mistyped digit would quietly change the bound. Several sibling device classes repeat the same literal, and two write it as a float literal with fewer digits.

I'm replacing each literal with `float.MaxValue`. It converts implicitly to the double `dmax` field and yields exactly the same number, so the accepted range does not change. I prefer this over adding a shared named constant because the existing comments already name float.MaxValue. The other devices with the same bounds should get the same edit so they stay consistent. A test should check that each of these property sets still has `dmax` equal to `(double)float.MaxValue` with `isdmaxInclude` true, and that an input at exactly that value is still accepted.